When one phone is connected to the desktop server, a second phone that connects is never served. It gets no replies until the first one disconnects. Both phones should be handled at the same time: each gets its status message and heartbeat replies, and the first keeps working while the second is active.

The accept loop in AcceptClientsAsync awaits HandleClientAsync for each new client. It therefore stops accepting until that client's session ends, and a second connection waits in the backlog unserved. I will start the handler without awaiting it so the loop returns to accepting at once. Handlers then run concurrently, so the lookups on _clients in the heartbeat path need to hold the same lock. With sessions overlapping, I also want proper UTF-8 decoding across reads, using a Decoder instead of decoding each buffer on its own. While touching the loop, I will capture the token at start. StopServer replaces _cts, so reading _cts.Token inside the loop could miss the cancellation and never exit.

The test connects one phone and confirms a heartbeat. It then connects a second socket bound to 127.0.0.2 so it looks like a different device. That socket must receive server_status and a heartbeat_response while the first is still open. Last, the first phone must still get its own reply.